The reverse-osmosis solver's osmotic-pressure variables are named in a way that contradicts what they hold. The value that starts at zero, is refilled each pass from permeate concentrations and is reported as PermeateOsmoticPressure is named as a brine-surface pressure. The value computed from polarized feed concentrations, which is the membrane-surface brine pressure, is named as bulk brine. This makes the net-driving-pressure formula hard to check against the physics and easy to break in later edits. The names should match their meaning, and every computed result should stay exactly the same.

In the current solver, pi_brine_surface starts at 0, and inside the iteration loop it is reassigned from OsmoticPressureModel.Compute on the solute array built from permMolar. It is then passed out as PermeateOsmoticPressure, so it really is the permeate osmotic pressure. pi_brine_bulk is first computed from brineC_guess, which BuildSoluteArray makes from feedC_polarized, and in the loop it is recomputed from c_all scaled by cpFactor. That is concentration-polarized feed, meaning the brine at the membrane surface, not the bulk. The NDP expression TMP minus (pi_brine_bulk minus pi_brine_surface) is numerically right, but it reads as "bulk minus surface on the brine side", which is the wrong physics. The comment above it already says π_brine_surface minus π_perm. The temporary permC_occ has an unclear suffix as well.

I plan to rename the variables and leave the arithmetic alone. The permeate value becomes pi_perm. The polarized-feed value takes the pi_brine_surface name. The temporary becomes permC. The NDP formula then reads TMP minus (pi_brine_surface minus pi_perm), matching the existing comment, and the result object reports pi_perm as PermeateOsmoticPressure. Reusing the name pi_brine_surface for a different quantity is the risky part. Every use has to be swapped together, at the initial declaration, inside the loop and in the result, or the two values quietly trade places. The existing comment about starting at zero and being refilled with permeate pressure now describes pi_perm, which sits directly beneath it. The other comment, which says π_perm = 0, is only true before the first pass, and I may reword it.

Nothing outside these spots should need to change. pi_feed and pi_brine_final keep their own names. A regression test should run the solver on a fixed feed and check that NetDrivingPressure, PermeateOsmoticPressure, WaterFlux and PermeateFlow are unchanged. It should also check that PermeateOsmoticPressure is below the surface brine value whenever rejection is positive.